Several spots in this file carry redundant or roundabout code that makes it harder to read. These include an explicit delegate wrapper on a receive callback, a duplicate zeroing of an index, a loop counter reset on a separate line, and a needless list copy before iterating. Tidy these up without changing behaviour, so the code is cleaner to maintain.

This is a readability cleanup with no change in behaviour. The receive path wraps Read_Callback in a new AsyncCallback, but C# converts a method group to a delegate implicitly, so passing Read_Callback directly does the same thing. In the encoder, DataIdx is declared with 0 and then set to 0 again two lines later, so the second assignment does nothing. In the block where i == 4, i is reset on its own, oddly indented line before a for loop with an empty initializer. Folding the reset into the for initializer gives the same iteration. In the COM port lookup, usbPorts is copied into a List only to be enumerated once by foreach, so iterating the query directly is enough.

Edge cases: dropping ToList means the join now runs lazily inside the loop. The early return on the STMicroelectronics match just stops enumeration sooner, and the results stay the same. I should probably confirm that nothing else uses the list. A test should check that encoding and decoding output is byte-identical and that port detection returns the same port name.